Downloads from the recorder cannot honour an author's own destination folder. Asking the author profile for its destination folder throws a not-implemented error, so the download fails. Each author's downloaded and finished dictations should go to the folder named in the profile. When the profile names none, they should go to the usual folder.

Right now getDestinationFolderFromAuthorProfile throws NotImplementedException. The reworked download path picks its target from the author's profile and falls back to the role's default folder, so it will probably hit this method on every dictation and crash. AuthorProfile is gaining a DestinationFolder property, documented as "" for the usual folder, so the method only needs to read it. I'll look the profile up with getAuthorProfile and return DestinationFolder.

Two cases give no folder: the author has no profile, or the profile has a null DestinationFolder, which can happen with older serialized profiles. Both should return "", not null. That keeps to a single "no folder" value, which callers can probably test with a plain empty check before using their default. Tests should cover three cases: an unknown author returns "", a profile with a null folder returns "", and a set folder comes back unchanged.